Localization lookups that miss do so silently. An empty translation falls back to the default language, and an unknown key is returned as raw text. Nobody learns which keys are missing, or in which language and scene. We want each miss reported, with the language, the full key and the active scene, so gaps can be logged and fixed.

Right now, when the lookup finds the key but the value is empty, it reads the current language code. If that language is not DEFAULT_LANGUAGE_CODE it tries the default language. When the key is not found at all, it just returns the key. Neither path tells the outside world that anything went wrong. That is why missing translations only show up as odd text on screen.

I'll add two static events, OnGetKeyEmpty and OnGetKeyFailed, instead of logging from inside this class. That way a separate logger can subscribe and write records, and tests can read those records back. The empty case fires before the default-language fallback, so it still gets reported even when the fallback succeeds. The failed case fires just before returning the key. Both pass the languageCode of CurrentlyLoadedCulture, fullKey, and SceneManager.GetActiveScene().name. Null-conditional invoke keeps things working when no one subscribes. This probably needs the SceneManager using, and the subscriber needs a look. Tests should check that a miss such as "NoCategory" still returns the key and that a record with language, key and scene is logged.